The app's resource ID table still lists an "add" drawable and the "account_hint" and "password_hint" strings, but these are no longer part of the app. Leftover entries like these invite code to point at assets that don't exist, and make the table disagree with what actually gets packaged. Please drop those three entries so the table matches the real resources. Every remaining drawable and string must keep resolving to its correct asset, so that icons such as calendar or google and strings such as test or export still show the right content.

Right now the Drawable class starts with add at 0x7f020000, and the rest follow in steps of one: calendar, card, device, folder, google, google_auth_button, head, icloud, icloudMailZZ, icloudMailZZss, and finally testicon at 0x7f02000b. In the string block, acct_heading sits at 0x7f060011, then account_hint and password_hint take 0x7f060012 and 0x7f060013, and test through export run on from 0x7f060014 to 0x7f060026. The numbering is dense, with no gaps, so each constant's value depends on where it falls among its neighbours.

The add drawable and the two hint strings are going away from the project's resources, so their constants have to go too. I can't just delete three lines and leave the other values alone. The packaged resources will be numbered densely without those entries. Stale values would leave calendar at 0x7f020001 while the packaged calendar is really 0x7f020000. Every drawable lookup would then be off by one and load a neighbouring image, and string lookups from test onward would be off by two and load the wrong text. So after removing the entries, each drawable moves down by one: calendar becomes 0x7f020000 and testicon becomes 0x7f02000a. Each string from test onward moves down by two: test becomes 0x7f060012 and export becomes 0x7f060024. Strings up to and including acct_heading at 0x7f060011 keep their values, because they come before the removed pair.

Before this lands, I need to search the code for any remaining use of Resource.Drawable.add, Resource.String.account_hint or Resource.String.password_hint. The compiler will flag those, which is good. The layouts and other resource XML also need a look for @drawable/add, @string/account_hint or @string/password_hint, for example in the account add/edit screen's input fields, where the hints were probably used. Those references would fail at build or resource-compile time rather than quietly. A quieter risk is any place that stores or compares a numeric resource ID directly instead of going through the constants. Such a value would now point at a different asset, and that probably needs checking too.

For verification, the project should build cleanly with no references to the three removed names. A check should confirm that a few shifted constants resolve to the intended content: Resource.Drawable.calendar loads the calendar image, Resource.Drawable.testicon loads testicon, Resource.String.test yields the "test" text and Resource.String.export yields the export label. The account screens should also be opened to make sure their fields still render without the old hints.